Several test classes, among them CutsceneTests, NavigationTests and RoomTests, each carry their own private copy of the same vector-closeness assertion. It checks that two Vector3 values lie within a tolerance (1e-3 by default) and, on failure, reports the expected and actual values. The copies are identical, so any change to the tolerance or the message has to be made in every class, and new test classes keep copying it again. There should be one shared vector-closeness assertion that all tests use. Its behaviour and failure message should stay exactly as they are now.

Today CutsceneTests has a private static Near(Vector3 expected, Vector3 actual, float tolerance = 1e-3f). It asserts that the magnitude of the difference is below the tolerance and builds a message of the form "expected X but got Y". NavigationTests and RoomTests hold the same method word for word. The cutscene tests use it for positions, facing directions and a rocket's velocity. One call, for the player's position, passes a looser tolerance of 0.01f.

The problem is duplication with no behavioural bug behind it. Three copies of one assertion can drift apart. If someone later changes the message or the default tolerance in one class, the same check could quietly mean different things in different test files. A fourth test class would most likely copy it yet again.

The tests already share a static helper class, Play, which holds UI and game-state helpers such as Click, Drew and SaveInts. Every one of these test classes already calls into it. That makes Play the natural home. I could create a dedicated assertion class, or a base class the test classes inherit from. But a base class changes how xUnit sees the test classes, and a new assertions file is more structure than a single method needs. An extension method on Vector3 would read differently from the Assert-style calls around it. So I'll move the method into Play as public static Near, with the same signature and default tolerance. It has to call Xunit.Assert.True with the full namespace, or Play needs the using, depending on what that file already imports. The message concatenation stays exactly as it is.

In this file the change is mechanical. I delete the private Near and prefix each call with Play.. The remaining calls are the facing checks against Vector3.right, forward and left, the girl's position at b, the player's position with its 0.01f tolerance, and the rocket's mount position and velocity. I have to keep the explicit 0.01f argument on that player-position call so it does not fall back to the tighter default. NoErrors and Until stay local, because they are not duplicated in the other classes as far as I know.

The other two classes need the same treatment, or they keep their own Near. That would not break anything, since a private static method would shadow nothing, but it would defeat the point. I'll remove their copies and switch their calls too. Then I'll grep for any other private Near(Vector3 definitions across the test project that might also exist.

No new test is needed, because this is a refactor of test code. What matters is that every existing test still passes with identical results and that failure messages look the same. One quick way to check the helper is to break a call briefly and confirm the "expected ... but got ..." text still appears. Compilation also confirms that no class still refers to a Near that no longer exists.